Every scheduler in the Android local notification class cancels its earlier reminder before sending a new one, so a repeat call should replace the pending reminder rather than add a second. That only works if the number each send uses matches the number the cancel works out from the notification type, and today those are two separate hand-kept copies that can drift apart. Each notification should be sent under the same identity that its cancel uses, so a cancel reliably removes it and repeat scheduling never stacks duplicate reminders on the device.

Every scheduling method here follows the same pattern: it calls CancelNotification with a TypedNotification value, and CancelNotification casts that enum to int to pick the id. It then calls NotificationManager.SendWithAppIcon with a bare integer literal as the id: 12, 2, 3, 4, 5 and 6 for the idle reminders at 24 through 480 hours, 13 for the remind-me reminder, 1 for the weapon upgrade, 11 for the rent expiry, 7 for the crate unlock, and 9 and 10 for the two clan war warnings. The class summary admits the weakness: it says each enum value must equal the literal used in its send. Nothing enforces that. It is a rule a reader has to remember.

So the cancel-then-send design rests on two tables kept in step by hand, the enum declaration and the scattered literals. If anyone renumbers or reorders TypedNotification, or copies a send and forgets to change its number, the cancel quietly targets a different id. The old reminder then stays pending next to the new one and the player gets duplicates. Nothing fails at build time or shows an error at runtime. I still need to check the enum declaration to see whether any pair already disagrees today. The odd 12 on the 24-hour reminder, next to 2 through 6 for the others, is worth looking at closely.

The cleanest fix is to make each send take its id from the same enum member its cancel uses, by casting that TypedNotification member to int right at the call. Then the send and the cancel share one source of truth by construction. I considered keeping the literals and pinning each enum member to an explicit value with a comment, but that keeps two copies and only moves the burden around. A small helper that does both cancel and send is tempting too. But the methods differ: the clan war method cancels two values, and the remind-me method also cancels the 24, 48 and 72 hour reminders. A straight substitution keeps each method's shape and changes only where the id comes from. The class summary has to be rewritten to match, since the "must equal the literal" warning no longer describes anything.

The remind-me method deserves a look. It cancels NonPlaying24Hours, 48Hours and 72Hours before sending RemindMe, so those three cancels are only correct if the idle reminders are sent under those same enum values. After this change that holds automatically. The upgrade and rent methods keep their current handling of a null name, which still produces a title that starts with a space. I am not touching that here.

There is one edge I can't fully remove. If any enum value turns out to differ from the literal it replaces, reminders already pending on devices were scheduled under the old number. The first cancel after an update will miss them, so they fire once more. That only matters for mismatched pairs, and it resolves itself after one cycle. Apart from that, scheduling times, texts, colours, icons and sound stay as they are. Only the id argument moves. It may also be worth checking elsewhere in the project for code that sends or cancels these notifications with raw numbers, because that would reintroduce the same drift.

A test should pin down that for every scheduler, the id passed to SendWithAppIcon equals the int value of the TypedNotification that the method cancels. It should also check that calling a scheduler twice leaves exactly one pending notification for that type. For the remind-me path, it should check that the 24, 48 and 72 hour reminders are gone and only the RemindMe notification is pending.